The level builder places walls and corners correctly only when the map is 10 tiles wide. For the second half of the map, several columns and world positions are fixed numbers such as 14, 23, 9, 90, 140 and 230. With any other width, front walls and corners end up on the wrong tiles, and back-row walls are drawn away from the tile they belong to. Every wall and corner should follow the map's actual width, so that other layouts build correctly. A 10-wide map must come out exactly as it does now.

The builder lays out two halves side by side. The second half starts at column map.Width + 4. Some placements already use that: the back-row tile for the second half is Point(i + map.Width + 4, map.Height - 1), and the far back corner uses map.Width + 4 too. Other placements are fixed numbers. The back-row wall that goes with that tile is given a world X of (i + 14) * 10. The mirrored front row uses 23 - i for both the tile and its position. The three front corners sit at columns 9, 14 and 23, at world X 90, 140 and 230. The comment above those corners even admits they are not derived from Width.

All of these numbers match the formulas when Width is 10. 14 is Width + 4, 23 is 2 * Width + 3, and 9 is Width - 1. With any other width they break in two ways. In the back row, the wall is added to the right tile but drawn at the wrong place. In the front row and the corners, the tile itself is wrong, and for some widths it may fall outside the Tiles grid. So the cause is leftover literals that assumed one map size.

I'll replace each literal with its expression in map.Width, and compute the world position from the same column expression times 10. That keeps the tile index and the world coordinate tied together, which is how the first-half placements already work. Another option is a single offset variable for the second half. But the rest of the method already writes map.Width + 4 inline, so writing it inline here keeps the style consistent. For the mirrored front row, 2 * map.Width + 3 - i runs from 2W+3 down to W+4 as i goes from 0 to W-1. That covers exactly the second half's columns, the same span the back row uses. The gap comment will give the general form and note that Width 10 gives column 15.

The open gap is still chosen with the fixed check i != 8. For widths of 8 or less, no column is skipped. I'm not changing that here, but it deserves its own look, because it is the one remaining width assumption in this loop. Other files change alongside this, such as GUI text centring and Entity's transform handling. They don't touch this logic.

A test should build the tile layout for Width 10 and check that every wall and corner lands on the same tiles and positions as before. It should also build for a different width, say 12, and check that each front-row, back-row and corner transform has world X equal to its tile column times 10. It should confirm that the mirrored front row fills columns Width + 4 through 2 * Width + 3, and that the three front corners end up at Width - 1, Width + 4 and 2 * Width + 3.